The string-returning wrappers in the sclib C# binding each store the marshalled result in a local named `str` and then return it on the next statement. This affects `GetSupportedControllers`, `IPAddressToString`, `MACAddressToString` and `GetAPIVersion` on the library API class, and similar getters on the lighthead classes. The extra local adds nothing and makes these one-line methods harder to scan next to their neighbours, which return the P/Invoke result directly. The wrappers should return the converted value directly. Behaviour and the public signatures must stay exactly as they are.

Each of these methods calls a P/Invoke entry point such as `sclib_IScLibAPI_GetAPIVersion(m_h)`. It passes the returned pointer to `Marshal.PtrToStringAnsi`, assigns the result to `str`, and returns `str`. Methods next to them, like `FindControllers` and `StringToIPAddress`, already return the native call's result in a single expression. The string ones are the odd ones out. Nothing reads or changes `str` between the assignment and the return, so the temporary is pure noise.

The fix is to return the `Marshal.PtrToStringAnsi(...)` expression itself. Some might argue the temporary helps when setting a breakpoint. I don't think that justifies it: a debugger can still step into or over the call, and the rest of the class doesn't follow that pattern anyway. Converting to expression-bodied members would be a bigger stylistic shift than this cleanup needs, so I'm keeping the existing brace-and-return form. Evaluation order, the null result when the native pointer is null, and the absence of any freeing of the native buffer all stay as they are. I'm only removing an intermediate variable.

The same pattern shows up in sibling wrappers. `IScLightheadCircuit.GetDescription` and the `IScLighthead` getters (`GetVendor`, `GetModel`, `GetSerialNumber`, `GetSignatureIdString`) need the same treatment. So does `IScController.ChangeConnectionParams`, which stores a `bool` in `ret` before returning it. I'll search for any other `string str =` or `ret` temporaries so the cleanup is consistent. Since the emitted behaviour should be identical, existing tests only need to keep passing. If there's coverage, a useful check is that `IPAddressToString` and `StringToIPAddress` still round-trip, and that `GetAPIVersion` returns a non-empty string against the native library.